The hand-written resource accessor classes in OrderFormLogic each expose a public static Culture property that every string getter forwards to ResourceManager. Nothing in the application appears to set it, so it is a dead knob that suggests per-class language switching the app does not offer. Lookups should simply follow the thread's current UI culture, with the same text as today. The goal is a smaller, less misleading surface across these helpers, with no visible behaviour change.

Today every getter here, from AppName to edtPaypalLabel, calls ResourceManager.GetString with the key and Culture. Culture is an auto-property that defaults to null. With a null culture, ResourceManager resolves against the current UI culture, which is the same thing the single-argument GetString does. So as long as nobody assigns Culture, dropping it and calling GetString(key) gives identical strings. Before I delete it I still need to search the whole solution for any assignment or read of Culture on this class or on its sibling in the OrderFormLogic namespace. A setter anywhere would turn this from a cleanup into a behaviour change.

I could keep the property and mark it obsolete. But it has no users and only makes a caller think they can localise these two classes on their own, so removing it is cleaner. The same pass trims similar leftovers elsewhere. The absolutePath branch in TemplateEngine can go, because every caller probably passes false; I want to confirm that. WebFont.FontFamilyName can also go, since it always equals Name, so the template binds FontFamily to Name directly.

The edge case is a caller that changes CultureInfo.CurrentUICulture per thread. That still works, because lookups now follow it directly. A test should set CurrentUICulture to a culture with a satellite assembly and check that a few accessors, such as AppName and edtIban, return the localized text. With the neutral culture, it should check that they return the default text.